In the device status control, a status that is not a State type (which is meant to show no online/offline images) can still end up showing the online image: the blink animation turns it on after its delay. Only State should ever display these images.

The animation method hides image_Online, shows image_Offline, awaits an 800 ms delay and then unconditionally switches back to the online image. The Loaded handler sets visibility right after the animation starts. Its comment says the post-delay switch "can override it", and that is exactly the bug. For any info.Type other than StateType.State, the images should stay hidden, but the continuation after the await forces image_Online visible anyway.

The smallest fix is to check info.Type after the delay and return early unless it is State. The type may also have changed while the method was awaiting, so the check belongs after the await, not before the animation starts. I could instead cancel the animation for other types, but a guard is simpler and covers both cases. I'll rewrite the summary comment to match. A test should load the control with a non-State type, wait past 800 ms, and assert both images remain hidden, and should confirm that State still ends with the online image shown.